Export fails with a null reference when an object's placement is built and the object has no container. It should be placed without a relative object instead. Separately, when ATF is enabled, a check based on whether the cached node has its own body gives the opposite of the intended answer, so body handling goes wrong.

When the placement is built, the code reads Container.FwObject and casts it to FwProductBase to use as the relative-to object for the new FwPlacement. An element with no container makes that dereference throw. The cast already yields null when FwObject is not a product, so FwPlacement must already accept a null relative object. A null-conditional on Container therefore gives an uncontained object the same outcome: a placement with no parent. That is better than an explicit branch or an early exit, which would skip setting the placement entirely. A test should export an element whose Container is null and check that it gets a placement with no relative object.

In the ATF branch, the method returns false when ATFCacheNode does not have its own body. The intended logic is the reverse: return false when the node does have its own body, and let nodes without one continue to the rest of the logic. I am flipping the negation and leaving the non-ATF path alone. Callers of this method probably still need a look, to confirm they expect these semantics. Tests should cover ATF nodes both with and without their own body, and check the return value in each case.